Several tests drive the game through internal calls rather than through what a player can do. The time-scale test closes a stop-time dialog by calling Close() on the object AddDialog returned. It should close that dialog by pressing its Ok button. Then the test proves that the real close path releases only its own time-scale key, and the battle pause still holds time.

At present the test adds a "battle_pause" scale of 0 and opens a DefaultOk dialog with STOP_TIME_SCAIL. It keeps the returned DialogBase and calls Close() on it directly. That skips the button handler a player actually uses. If the Ok handler closed the dialog some other way, or never released its key, the test would not notice. The other suites are moving the same way: they press "DefaultOk"/"Ok" through Player.Press, tap buttons, or send OnClick, in place of invoking handlers or managers directly. I want this test to match.

So I call the untyped AddDialog and drop the local variable. Closing becomes Assert.True(Player.Press("DefaultOk", "Ok")), which also fails loudly if the button cannot be found or pressed. The assertions stay the same: after a frame, Time.timeScale and TimeScaleController.GetTimeScale() are still 0 because the pause holds. Two frames before the check probably still give the dialog time to apply its stop.